If a console-manager query throws while remote connections are being synced, the background task ends but the sync dialog stays open. The user is left with a modal dialog that never goes away. When the task faults, the dialog should close so the user regains control.

The method creates a task named `thread`, starts it, calls `syncView.ShowDialog()`, and returns the task. Inside the task, only RAG discovery is wrapped in a guard. The existing comment admits that an exception from a console-manager query ends the task and nothing then closes the dialog. Since `ShowDialog` is modal, the user is stuck on it. The success path probably closes the dialog somewhere further down the body; I should confirm that rather than assume it.

I'll attach a continuation to the task with `TaskContinuationOptions.OnlyOnFaulted` that calls `syncView.CloseDialog()`, and rewrite the comment to describe the new behaviour. I'm doing this instead of widening the try/catch because the continuation catches any fault from the whole body, including ones added later, and it keeps the normal close logic in one place. Registering the continuation before `ShowDialog` matters, because `ShowDialog` blocks.

The continuation runs on a pool thread, so `CloseDialog` may need to marshal to the UI thread. That still needs a check. A fault that happens after the dialog has already closed could call `CloseDialog` twice, so that case should be harmless too.

A test should make a console-manager query throw and assert that the dialog closes and the returned task is faulted. It should also assert that a successful run does not trigger this path.